The medkit close-up mishandles its coil. If I open the kit and close it without taking the coil, the coil can still be tapped in the hall even though the kit is closed. After I take the coil, reopening the kit shows it again as if it were never taken. The kit should only offer the coil while the kit is open and the coil is still inside, and should open empty once the coil is taken.

Today every branch that touches the coil checks only Inventory.bobinaKol < 3. On open it enables bobina2Ren and bobina2Col. On close it disables only bobina2Ren, so the collider stays live. The mouse-click branch also raycasts bobina2Col whenever the count is under three. That explains the stray tap in the hall. Nothing in these checks looks at bobinaHealthDel. Start destroys bobina2 when that flag is set, after the renderer, collider and audio have been cached. So on a later load, Update can still reach the cached references of a destroyed object. Within the same scene, the kit can probably reveal the coil again after it has been taken, because the count stays below three.

I will add !bobinaHealthDel to all three coil branches: opening, closing and the click raycast. The flag already records that the coil has left the kit, so I don't need a new flag. In the close branch I will also disable bobina2Col next to the renderer. I considered null-checking the destroyed object instead, but that would not cover the same-scene case. The flag covers both. I will reword the Start comment so it says the cached references stay untouched once the flag is set.

A test should open the kit, close it with the coil still inside, and assert that tapping in the hall does not reach bobina2. It should then reopen the kit, take the coil, check bobinaInv and bobinaNum, and assert that reopening shows no coil. It is probably worth checking that the pickup code sets bobinaHealthDel.